In the scene layouts the UI tests build, two panels are missing pieces they have in the game. On the create-room panel, the dim mask around it does nothing when clicked. It should close the panel. The wedding waiting room has no chat box at all. It should have one laid out like the real one: the chat lines with their background, a chat button, and a filter button that opens the chat filter panel. Without these, tests cannot cover closing by the mask or the wedding room's chat filter.

Today the CreateRoomPanel layout wires up the tabs, the scene list's item template and the YesBtn's CreateRoomBtnHandler. The WeddingWaitingRoomPanel layout builds the invite rows, observer rows, gift wraps, MusicBox, StartBtn label and CloseBtn. Neither has anything more. On the create-room panel a click on the surrounding "Mask" reaches no handler. The wedding room has no "ChatBox" child, so the room's ChatBoxControl and its filter button do not exist.

For the mask I use one more OnClick from "Mask" to the panel's MaskClose, in the same style as YesBtn. For the chat box I add a ChatBoxControl under "ChatBox" and call Bind on it, which probably fills its serialized fields such as chatText. Then I give chatText its "bg" sprite, add the "ChatBtn" button, and route "FilterBtn" to the control's ShowFileterPanel. That name looks misspelled, but it is the method the control has, so the string must match it exactly. I build this with the shared helpers rather than hand-making objects, so it matches how other layouts work. Whether Bind creates chatText itself, or leaves it null so that setting bg would fail, still needs a look. The layout comments for both panels get updated to describe the new parts.

The filter panel that ShowFileterPanel opens needs its own layout with a working close button. That lives alongside the other chat layouts. A test should make a wedding room from the bag, click ChatBox/FilterBtn, and confirm ChatFilterPanel opens. Then it should click the filter panel's CloseBtn, confirm the panel closes, and check that the room's CloseBtn still returns to the world map.